Some main controls fail with a null reference when their core events are hooked or unhooked before perspective data is attached, or after it has been detached. This happens, for example, when the remote interface or tests build the perspective. Hooking and unhooking should tolerate missing perspective data so these controls can be created and disposed cleanly.

Today sm_addCoreEvents and sm_removeCoreEvents in this control call the base version and then subscribe or unsubscribe EventHandler_SM_Data_ViewStateChanged on sm_perspectiveData.sm_viewStateChanged without any check. If the base class or a lifecycle path calls them while sm_perspectiveData is still null, they throw. That is probably the case when the control is built through a remote session or a test harness rather than the normal startup. The genogram control has the same pattern, and there I return early when sm_perspectiveData is null.

Here there is only one subscription, so a plain null guard around it is enough. I keep the call to base first, so base events are still wired either way. I am not throwing or deferring the subscription, because the view-state handler only matters once data exists. I still need to look at whether the events get re-added when the data is assigned later. A test should build and dispose the control with no perspective data and expect no exception. It should also check that view-state changes still reach the handler once the data is present.